The top bar's Leave and Robot buttons no longer build now that the game-state value is a distinct type rather than a plain integer. Both handlers should build again and behave exactly as before: confirm-on-leave for seated players mid-game, and no auto-play toggle before the game starts.

Today `LeaveClick` compares `MaJiangGameModule.Instance.GameState` directly against the integer literals 1 and 4. It shows a confirmation only when the state is in 1..4 inclusive and `GamingData.WatchMark` is not 2. `RobotClick` returns early when the state is below 1. `GameState` is probably now an enum, which is why these comparisons with int literals fail. Nearby code needs the same kind of fix: `CurrentIdx` gets an `(int)` cast and the `TurnSite` result gets a `(byte)` cast.

The smallest fix is to cast `GameState` to `int` at each comparison and keep the numeric bounds. Rewriting the bounds as named enum members would be tidier, but it risks changing the range if the member order isn't what I assume. The cast only preserves behaviour if the enum's underlying values match the old integers, and I still need to check that. I'm leaving the `WatchMark != 2` check as is.

A test should pin down that:
- state 0 makes `RobotClick` do nothing;
- states 1 and 4 with a seated player bring up the confirmation;
- a value just outside 4, or a watcher with `WatchMark` 2, does not.